The fake TCP screen used in the NetDevices tests sometimes answers too late when other tests are running in parallel and keeping the thread pool busy. The client under test then times out and the test fails spuriously. The screen should accept and reply promptly no matter how loaded the pool is.

Right now `screen` starts the fake device with `Task.Run`, so the accept-read-reply loop waits in the thread pool's queue like any other work item. When other tests have the pool occupied, the job may not be picked up before the client gives up. The client then sees no answer and the test fails, even though nothing is wrong with the code it checks. Blocking calls such as `AcceptSocket` and the `Thread.Sleep(200)` also hold a pool thread for the whole exchange, which makes the contention worse.

I'll build the task with `new Task<byte[]>(..., TaskCreationOptions.LongRunning)` and call `Start()` on it. With the default scheduler that should give the screen a dedicated thread. The return type stays `Task<byte[]>`, so callers can still read `.Result` as before.

The UDP executor test has the same `Task.Run` pattern and needs the same fix. A test should show the request still comes back byte for byte while the pool is saturated.